The user-data manager in Calbetro.Platform.Core does not compile against the current Logics and Core APIs. Its imports, the way it reads stored values, the way it opens raw user-data transactions, and its references to the account name constants all fail to build. Deleting an instance's last-read date should also remove every matching record reliably, without removing statements from the model while still iterating over them. The goal is a manager that builds cleanly and behaves as before: stored values read back the same way, last-read dates are recorded and deleted, and the current account's profile is returned unchanged.

The file's imports include a plain using directive for Calbetro.Platform.Core.Names. Names is a class holding nested constant classes, not a namespace, so that directive cannot work. To bring its nested types such as Account into scope, the directive has to be a `using static`. Once it is, the bare `Account` in the profile dictionary becomes risky: a short name like that probably collides with another Account type visible in this namespace. So I will spell it out fully as Platform.Core.Names.Account.Email and FullName. Those are the same QNames as before, now written so the compiler cannot pick the wrong one.

When reading values, each matched statement's Object is projected with Skip(1).Single(). That only compiles if Object is typed as a sequence. It probably comes back as object from this Match overload, so I will cast it to IEnumerable<QName> before skipping. The meaning stays the same: skip the key at the head of the list and take the single value after it. If the list has more than two elements, Single still throws, exactly as it does now.

BeginTransaction on RawUserDataModel is called with no arguments in two places, recording and deleting the last-read date. The current API apparently needs a transaction name. I will pass RawUserDataModel.CreateTransactionName() rather than inventing a literal, so each transaction gets whatever name the model itself would produce. The early return, which skips recording when there is no account or while a workspace export or import runs, stays as it is.

In DeleteLastReadDateForInstance, the loop calls Match and RemoveStatement as if they were instance methods on the transaction. They probably are not resolvable there, so I will call Logics.ModelExtension.Match and Logics.ModelExtension.RemoveStatement explicitly with the transaction as the first argument. I considered adding a using for the extension class instead. That risks pulling in other overloads and reintroducing ambiguity, so I prefer the explicit static calls. I will also materialise the matches with ToArray before the loop. The loop removes statements from the same transaction it is enumerating, and a lazy match could skip items or throw if the underlying set changes mid-iteration.

Other files in the project are reshaped at the same time, so anything else calling these transaction and match APIs may need the same treatment. That still needs a look outside this file. A test should create several last-read records for one instance across accounts, delete them, and assert that none remain while other instances' records survive. It should also check that stored values for a key come back as the second list element, that a key with no facts yields an empty array, and that the profile dictionary still carries the email and full name under their LocalName keys.